In GetRole, the out parameters carry the "l" prefix the codebase reserves for locals (lUserName, lUserCheckBox), while every other parameter uses "p". Readers can mistake them for locals. The names should follow the same convention used elsewhere so the signature and body read consistently.

GetRole takes pUserID and pDictionaryUI but exposes its two out values as lUserName and lUserCheckBox. The body first sets them to "" and false. When pUserID is above 0 it sets the checkbox flag to true and fills the name from the User looked up by ID. The "l" prefix makes these read like locals, even though callers see them in the signature and IntelliSense. The convention elsewhere is "p" for parameters, "l" for locals. This is the same cleanup that renames SessionCheck's out parameter to pUserName and swaps misnamed locals like pDataRole to lDataRole, so I rename them here too rather than leave one exception.

C# callers pass out arguments by position, so positional calls keep compiling. Any call site using named arguments, like lUserName:, breaks and still needs a look. Behavior must not change. A test should confirm that pUserID 0 gives an empty name and false, and that a valid ID gives the user's name and true.